In a service's activity view, double-clicking a line in the activity or debug list does nothing. It should open a message box with the full text of that line, so a log line cut off by the list's width can still be read in full.

The lstActivity_DoubleClick procedure already exists in FrmActivity. It checks tabLog.SelectedIndex: when the first tab is selected it shows lstActivity.Text in an information box titled with the form's text plus " (Detail)". Otherwise it takes the other branch, which probably reads lstDebug. But its declaration has no Handles clause, so no list event ever reaches it. I want to check that nothing else in the project wires it up with AddHandler. If nothing does, that explains why double-clicking has no effect.

The smallest fix is to add Handles lstActivity.DoubleClick and lstDebug.DoubleClick to the existing sub. This keeps one handler that already picks its source by tab, instead of splitting it in two. It relies on tabLog.SelectedIndex matching the list that was clicked, which holds as long as each list sits on its own tab page. A test should double-click a line in each tab and check that the detail comes from that tab's list. The modal MsgBox is awkward in an automated test, so coverage here may stay light.